The upgrade wizard model does not reliably build because its references to the download network type resolve to the wrong namespace. It should compile cleanly and keep accepting and exposing the same download network object, so the upgrade wizard works as before.

UpgradeWizardModel sits in BELROBEX.EvveLia.UpgradeWizard and names its field, constructor parameter and Network property with the partial path ViewModel.Download.Network. The project also has a BELROBEX.EvveLia.UpgradeWizard.ViewModel namespace, and C# lookup tries the closest enclosing namespace first. So ViewModel binds to that wizard namespace, which probably has no Download.Network, instead of BELROBEX.EvveLia.ViewModel. The reference is either broken or fragile.

I will qualify the three spots as EvveLia.ViewModel.Download.Network. From inside BELROBEX.EvveLia.UpgradeWizard, EvveLia should reach BELROBEX.EvveLia before any top-level EvveLia namespace, though I should check that nothing named EvveLia exists deeper inside BELROBEX.EvveLia. global::BELROBEX... or a using alias would also work, but the shorter form matches how the file already uses partial paths. The null check in the constructor and the getter stay as they are. A test should build the model with a Network, check that the property returns the same instance, and check that passing null is rejected. The unused-using cleanup elsewhere is separate.